Two test fixtures each carry their own copy of the same Mono workaround. Once System.Web has run, Mono reads appSettings through the web configuration, which ignores tests/App.config. So each fixture reaches into ConfigurationManager by reflection, installs a fresh client configuration, writes its run settings into it (log and XML folders in M03Tests, index directory, index log and ISALL in the index test), and puts the old one back afterwards. The duplicated reflection is fragile and easy to get wrong. The aim is one shared, disposable way to set per-test appSettings and restore them, used by both fixtures.

Right now M03Tests keeps a ConfigSystemField property that looks up ConfigurationManager's private static "configSystem" field. In SetUp it looks up the ClientConfigurationSystem type and checks that both lookups succeeded. It saves the current config system, builds a fresh one with Activator.CreateInstance, forces a GetSection("appSettings") so the private "cfg" field gets filled, and then uses a Setting helper (remove the key, then add it) to set LogPath, DirectoryPath and DirectoryPathFromQuery under the temp _dir. TearDown writes the saved object back if one was stored. The full-text index test does the same steps inline for ContentIndexDir, IndexLogPath and ISALL, and restores in a finally block. It has its own copy of ConfigSystemField.

Both copies do the same thing: swap in a client configuration, override some keys, swap back. I'll move that into a TestSettings class. Its constructor takes alternating key/value strings, and Dispose restores the saved system. Each call site then becomes a single constructor call plus Dispose. I'm picking IDisposable over a static set/reset pair because the index test already restores in a finally, and M03Tests can keep the instance in a field and dispose it in TearDown. The per-fixture remove-then-add helper moves into the class. Both files stop needing System.Reflection.

There are edge cases to keep. M03Tests used to skip the override silently when reflection failed, and the index test called Assume.That to skip instead. TestSettings needs some reasonable behaviour when the private fields are missing, and I should check that this doesn't quietly change what the index test assumes. The ordering comment in the index test still applies: StaticPage.MapDir has to run before the settings are created, because System.Web would otherwise replace the configuration afterwards. In M03Tests the construction now happens after StaticPage.WebDir is set and before Clean(), which matches the old order. In TearDown, Dispose now runs last, after Directory.Delete, which also matches the old order.

For tests, the existing ones mostly cover this. The M03 jobs should write logs and XML under _dir, and the index test should build its index in the temp folder. A small check that ConfigurationManager.AppSettings returns the overridden value while the object is alive, and the original value after Dispose, would pin down both the override and the restore.